Several callers reach into Palette2 under names it does not have: different names for the bar-button helper and the gauge colour, plus a title font family and a body font family. The project does not build until those names resolve. Each must behave exactly like the existing helper it stands for, so the UI stays the same.

Palette2 already has CreateBarButton(string, int, EventHandler), which builds a button, hooks the handler onto Click and returns it. It also has GaugeColor(double). The callers, though, call ColorFor, A, CreateButton, Bouton, CreerBouton, BoutonCompact and Action, and they read Police and PoliceCorps for font families. I could rename every call site to the canonical names. Those callers are spread across files I would rather not churn, so I add thin expression-bodied forwarders instead. Each one delegates to the single implementation, which stays the only place where the button is built. The two font properties return StringResources.GetString164() and GetString162(), and they are read on each access rather than cached.

The method named Action deserves a look. Inside Palette2, a bare Action would probably resolve to the method rather than the System.Action delegate type. Another file now references Palette2.Fond in place of V.Fond, so I need to confirm Fond exists on Palette2. A test should check that every alias gives the same result as its target: ColorFor must match GaugeColor for the same value. A button from any alias must invoke its handler when clicked.